The experiment process classes still gate broadcasting on the old Spectronaut-era version values (SOFTWAREVERSIONS.BGS_SPECTRONAUT_1P5 and similar). They also import the EnvironmentVariables.Util alias and several namespaces they no longer use. They should compare against the current product version scheme so broadcast gating stays correct, and the unused imports should go.

In this process, allowBroadcast() returns true only when SOFTWAREVERSION is at least SOFTWAREVERSIONS.BGS_SPECTRONAUT_1P5. The sibling processes compare against a mix of older constants, including BGS_SPECTRONAUT_1P2, VERSION.MSHUNTER and Util.SOFTWARE_VERSION.PROD. I am moving every process to one threshold from the version type that lives in the EnvironmentVariables namespace, AGENT_V8. The file also aliases EnvironmentVariables to EnvironmentVariables.Util. I am replacing that alias with a plain namespace import so the version type resolves. Callers that relied on the alias now write EnvironmentVariables.Util.X, as the FlushFullGC call elsewhere does.

I am also dropping the BGSRaw, Ms1Quantitation, MS1Export and FragmentationLib.Util imports. The body probably does not need them, but that still needs a compile check to confirm. A test should show that allowBroadcast is false below AGENT_V8 and true at AGENT_V8 and above. The comparison is >=, so the boundary value itself must broadcast.